A setting whose schema annotation has a SettingProperty element without a Category attribute breaks the admin client's property grid. Reading the row's Attributes throws instead of returning something usable, even though the row's Category property handles the missing value. Such settings should show up under the default category, and the tests should cover a property declared without a category.

The Attributes getter on the settings row builds a CategoryAttribute straight from m_SchemaNode.Attributes["Category"].Value. Its own comment says that, unlike Category, it has no fallback, so any schema node without a Category attribute throws as soon as something asks for the row's attributes. The Category property on the same row already copes with the missing attribute, probably by returning null. The fix is to build the attribute from this.Category and fall back to CategoryAttribute.Default.Category when it is null. This keeps one source of truth for the category. Adding a second null check on the raw XML attribute would only duplicate what Category already does.

In the test, the 'port' attribute's SettingProperty loses its Category attribute. Server and retry keep 'Connection', so the explicit case stays covered. The test then pins down two things: port still reads 5060, and its Attributes indexed by typeof(CategoryAttribute) equal CategoryAttribute.Default. That equality depends on CategoryAttribute comparing by category name. The existing assertions that server's category is "Connection" and that SettingsModified stays false should still hold.